When a variable or local variable is renamed or edited and applied, the document gets marked as modified before the edit and its rename propagation (via ModifyVarName) have run. The modified flag and whatever reacts to it should only fire once the change is fully in place, so observers never see a half-applied state.

Right now ExecuteVarApply and ExecuteLocalVarApply call SetModified at the very top, before the old and new names are captured, before the variable data is updated, and before App.MainModel.ModifyVarName carries the rename through. If SetModified triggers a title refresh, a dirty-state notification or a re-read of the model, it sees the pre-edit data, and the later changes go unreported. The same ordering shows up in the function editor's apply path and in another apply routine, so I am fixing it consistently there as well: each one calls SetModified as the last step, after SetFunctionInfo where that exists.

I am moving the call rather than adding a second one after the edit, because a double call would fire any notification twice. I am keeping the existing early returns (CheckEnableModify, CheckExceedSaveData) ahead of everything, so a rejected apply still leaves the modified flag alone. A test should apply a rename and check that whatever SetModified observes already reflects the new name everywhere ModifyVarName updates it.